Choosing a challenge word currently relies on System.Linq. We want that dependency gone from the word dealer, probably because of constraints in the builds or runtimes we target. Nothing players see should change: for the same random sequence and the same used words, the dealer should pick the same word. Candidate ordering and the minimum-subword rule must stay exactly as they are.

GetChallengeWord builds its candidates as a query. It takes every index whose word has length WordLength and is not in used, then orders them by a key. The key is the distance between the word's difficulty and Difficulty, times words.Count, plus a random offset from Random.Range. It then walks those candidates and accepts the first one where more than MIN_MATCHES minus one of its SubWords are longer than three letters. Both the ordering and the count use LINQ, and that is what I want to remove.

I will write plain loops. The first fills a List<int> with candidates and records each one's key in an int array indexed by word. Random.Range is still called once per candidate, in ascending index order, which matches how OrderBy evaluates its keys, so the random stream is consumed the same way. List.Sort is not stable, while OrderBy is. To keep equal keys in index order, I add a tie-break on the index itself, which gives the same order as before. The array only holds values for candidates, but the sort only ever reads those. Counting subwords longer than three letters becomes a simple counter. A test should seed Random and check that the chosen word is unchanged. Other code that used LINQ or platform-sensitive calls, such as the PlayerPrefs check in the menu tests, probably needs the same look.